The language switcher keeps a field named `languageIndex`, but it actually holds the number of languages in the enum, not an index. That misleads anyone who reads the wrap-around logic. Rename it so the name says what it stores, and make no change to behaviour.

In this class, `languageIndex` is set in the setup code from `Enum.GetValues(typeof(Language)).Length`, so it is a count. `currentIndex` is the real index. `NextLanguage` wraps to 0 once `currentIndex` goes past `languageIndex - 1`, and the previous-language method wraps to `languageIndex - 1` when it drops below 0. With two integers both named "index", it reads as if they compare like with like, and the `- 1` looks like an off-by-one fix rather than "last valid position". I'll rename the field to `languageCount`, which turns the bounds into plain count-minus-one.

This is a rename only, so the arithmetic and the comparisons stay the same. The translator side has its own `const int languageIndex = 5` that sizes the words array, and it should get the same rename so both places agree. It's worth a quick search for any other uses of the name. A test should check that cycling forward from the last language lands on the first, and backward from the first lands on the last, with the same results before and after the rename.